The research tab and the difficulty dropdown in the main menu now sit inside the shared generic panel rather than directly under the menu, so they appear and disappear together with the other campaign controls. The research tests still look these controls up at their old places and will not find them. Researched nodes in the research tree should also be recognisable by their circle artwork, not just by colour: a researched node shows the "researched" sprite and an open node shows the "research" sprite. The tests should follow the new layout and pin down both sprites.

Today the research tests reach the tab and the dropdown as direct children of the menu. OpenResearches clicks MENU + "researchTab". The first test reads the counter under that tab and checks it stops being interactable once the research panel opens. The Back test checks the dropdown is shown on the map. The save test opens research through the same path. In the scene-building fixture these two objects now get reparented under genericPanel with SetParent(generic.transform, false). So every one of these lookups points at an object that is no longer there.

The cause is only a move in the hierarchy. Nothing about how the tab or the dropdown behaves changes. I could add a helper or a constant for the tab path, but the file already spells paths out inline, for example MENU + "genericPanel/Back". The campaign, settings, survival and purchase tests make the same substitution inline too. So I'll keep that style and put "genericPanel/" in front of each reference: the click, the counter text, the counter's visibility, the interactable checks, and the dropdown's visibility after Back. Keeping the same form everywhere makes the tests easier to search.

The other part is visual. The tree already shows state through colour: cyan names and links for reachable nodes, grey for locked ones, and a glow on nodes that are affordable but not yet bought. I want the circle on each node to carry the state as well. In the first test MINER_UPGRADE is researched and WEAPON_UPGRADE is open but not bought. So the circle sprite should be named "researched" on the first and "research" on the second. I'll put both into one tuple assertion next to the glow checks. A failure then reports both names at once, which is useful if the sprites get swapped. This mirrors the new link_active/link_disabled check on the campaign map and the win/defeat image checks on the game-over screen.

For edge cases, the sprite is looked up through Image.sprite.name. If the circle has no sprite, that throws rather than failing with a clear message. That is acceptable, because a missing sprite is itself a regression. The node's circle child has to exist with an Image in the test scene. For mission buttons the fixture now adds a "circle" Image. Whether research tree nodes get the same setup still needs checking in the fixture and in the node component that swaps sprites. The sprite names themselves come from the project's assets, so I should confirm that the node component really exposes "researched" and "research" under those names.

Other places need to change with this. The fixture moves the tab and dropdown, and the campaign, settings, survival and purchase tests update their paths. Production code that reaches the tab or dropdown by hierarchy, as opposed to by serialized reference, probably also needs a look. The assertion that the research panel hides the map, survivalPanel and infoPanel still has to hold with the new parenting. I'm keeping it unchanged as a guard.

The tests should pin down several things. The counter is reachable under genericPanel and shows 2 for the seeded save and 1 after a purchase. It is hidden when no points remain. The tab is non-interactable while research is open and interactable again after Back. The dropdown reappears with the map. The circle sprite tells a researched node apart from an open one.